When a non-default ayanamsa is selected (OptAyanamsaIndex above 0), the corrected local lagna can fall outside 0–360 degrees. The sign is then computed from a raw value below 0 or at or above 360, which gives a wrong or out-of-range rasi. The ascendant should always be a normalized longitude, so the rasi it produces is valid.

In both lagna routines, when OptAyanamsaIndex is above zero, the code adds nutation (CalcNut) and the default ayana (CalcAyana) and subtracts the chosen CalcAyanamsa. It stores that sum straight back into LocalLagna or locallagna. Near 0° Aries the result can go negative, or it can reach 360 or more. The next step takes Math.Floor(LocalLagna / 30) + 1 and passes it to Convert.ToByte. A negative value can throw or give sign 0. A value of 360 or more gives 13 or higher. So I wrap the whole corrected expression in Astronomy.Modulus(..., 360) inside the ayanamsa branch. The default path is left as it is. I want a true modulus that returns non-negative values for negative inputs, and I should confirm that Modulus does this.

The same uncorrected sum appears in the planet, Mandi, longitude and nakshatra calculations elsewhere. Those get the same wrap, each with its own helper (yw, nMod, modulo). Tests should cover a lagna just after 0° whose corrected value goes negative, and a value that lands exactly on 360. Both should give rasi 12 or 1, never 0 or 13.